In the example host for the properties panel, the device frame and placeholder media views are stacked by hand as loose sections beside the real panel. The host also pushes device frame state into the view model itself on every UI update. This means the example does not show device frames the way the real panel does, inside the visual tab, driven by the selected clip's effects. The example should show the selected clip carrying a device frame and let the panel present it natively. Only the import button should stay as an extra.

Today the host's device frame partial does several things itself. On every update, UpdateDeviceFrames reads Editor.PropertiesPanel.Values. It calls UpdateDeviceFrameRevertableProperties with the value keys, calls SetDeviceFrame with the DeviceFrameType value, or null when there is none, and refreshes BypassableEffectViewModel.UpdateIsBypassed. AddDeviceFrameViews then places a DeviceFrameSection and a PlaceholderMediaTab directly into the views panel, around the import button. That made sense while the host faked the panel piecemeal. The host now joins a real panel view model, assigning Panel.DeviceFrames and the other areas, so this hand wiring duplicates what the panel should own.

My plan is to let the panel drive everything. When I construct the view models, I add EffectCollections.DeviceFrameDef to panel.Effects, so the selected clip has a device frame and the visual tab shows it through its template selector. That needs the WPFCommonFiles.Effects using. I drop the manual refresh of the device frame view model from UpdateDeviceFrames and keep only the placeholder media fields: MultipleSelected, Name and Note. In AddDeviceFrameViews I stop adding the two sections and keep the import button. I could keep both the standalone sections and the panel, but the example would then show two copies of one view model bound twice, which is confusing.

Some things still need a look. The panel should really call the device frame update itself, which probably happens elsewhere. The PlaceholderMedia view model is still built and updated, so something else should show it, probably a media tab. A check should confirm three things: selecting the example clip shows the device frame in the visual tab, changing the frame type updates its revertable state, and import still works.